The alignment detail report's Copy button does not give a useful copy of the page the dialog draws for itself. The copy should carry the page's rows as tab-separated lines: each vertex's station, northing and easting, the course to the next vertex, and the total distance. That way a user can paste the alignment's geometry into a spreadsheet or a text file.

Reports built on the shared report data (a table plus a footer) already copy well, because ReportLines rebuilds them from that data. The alignment and figure detail dialogs write their own HTML, though, and nothing keeps their contents in a form the copy path can read. I want to keep such a page when the dialog sets it: its title, plus each table row with the cells joined by tabs, plus each line of text between tables. ReportLines would then return the title followed by those lines. I'd rather read the rows out of the dialog's own HTML than rebuild each dialog around a DataTable. That keeps the dialogs as they are, and every hand-built report benefits. Header cells should name the columns, and rows that are entirely blank should be dropped. Non-breaking spaces and entities need decoding. Each dialog probably has to register its page through the new keeper, and I still need to check that.

The test pins down the alignment output. I build a drawing with a two-course alignment, press TbrCpy and read the clipboard. From the "11+00.00" row on, the next two lines should be the course line "N 0°00'00" E" with a distance of 50.00 and then the "11+50.00" vertex row. The lines should also contain the 100.00 east course and "Total Distance:" with 150.00.